Some local variable names in the scene setup code are unclear or misleading. The cloud build manifest is held in a cryptic two-letter variable, and the knife-set lookup uses names that suggest plain knives rather than knife sets. Rename them so they match what they hold, with no change in behaviour, to keep the code easier to read.

The code loads the Unity Cloud Build manifest through Resources.Load and, when it exists, parses it into a CloudBuildManifest held in a variable named `ub`. It then reads cloudBuildTargetName and buildNumber into appName and appBuild. The name `ub` tells a reader nothing, so I'll call it `manifest` to match `manifestTextAsset` and the type. In GetKnifeSetsRepo, the raw config node for Defines.Config.KnifeSets ends up in `knivesRaw` and `knivesDef`, even though the values are KnifeSetsDef and feed a KnifeSetsRepo. Calling them `knifeSetsRaw` and `knifeSetsDef` keeps them in line with the types and the config key, so nobody mistakes them for a single-knife definition.

This is a pure rename of locals. It changes no calls, arguments or control flow, and the null check on the manifest asset stays exactly as it is. Because the names are method-local, nothing outside these methods depends on them. No new test is needed beyond confirming that the project still compiles and that app name and build come out the same as before.